Connection-string parsing for the IBM XMS WMQ client reports the wrong fragment when a server entry is malformed. Once a server entry fails, the invalid-CRL error should quote the segment that actually failed tokenizing, not a different part of the input. This lets users find the bad part of the string.

In the server-list parsing loop, each entry is split in stages: on @, then on spaces, then on /. When the /-split yields an unexpected number of tokens, ThrowInvalidCRL is given slashRemoved. That is the output of the split that failed, not the string it was splitting, so the message shows the wrong text. Likewise, when the @-split yields the wrong count, the error quotes servers[i].Trim(), the whole entry, instead of the segment after the last @. In both cases the diagnostic points at the wrong text.

The fix is to pass the segment that each message describes. For the / case that is spaceRemoved. For the @ case it is the last element of atSignRemoved. Both messages stay the same. I still need to check that spaceRemoved is a string there and that atSignRemoved is never empty at that point. Tests should feed malformed entries of each kind and assert that the exception text contains the expected segment.